When a touch on this button-like control is cancelled, the pressed highlight stays stuck because the original colours are never restored. A finger that slides off the view and lifts outside still runs the command. A cancelled touch or one lifted outside should restore the colours and not count as a click.

Right now, on Pressed the control saves BackgroundColor and ForegroundColor and shows a translucent grey highlight. Only Released puts the saved colours back, and it then runs Command whenever one is set. TouchActionType.Cancelled has no handling, so the highlight stays on. Released also ignores where the finger is. The _isEntered field probably tracks this through Entered and Exited. I'll check that the Exited case really clears it. I'll set _isEntered to true on Pressed, because a press always starts inside the view and a stale false from an earlier touch must not block the next click.

I'll let Cancelled fall through into the Released case, so the colour restore lives in one place. After restoring, I'll break out before the command runs when the touch is cancelled or _isEntered is false. A test should do two things. First, Pressed, Exited, Released. Second, Pressed, Cancelled. It should then assert that the command count is unchanged and that BackgroundColor is back to Color.Default.